The character-sheet match test binds the Open_CharacterSheet key through the in-game settings screen. It assumes the screen starts with no key set, but settings left over from earlier tests or a saved profile can change that. The test should start from the default bindings so the result is repeatable. It should also check that pressing the bound key again closes the sheet, not only that it opens it.

Right now the test opens the settings with game.OpenSettings, steps the engine loop once, then starts editing the primary key on the ControlsListElement for Controls.Open_CharacterSheet. It captures KeyCode.O with EditorDriving.Hold and applies the settings. The comment says the sheet's key has no default. That only holds if the settings screen really shows the defaults, and earlier state could give the control a binding or the key capture could behave differently. So I'll call game.ingameSettings.ResetDefaults() after the step and before editing. That way the binding starts from a known state. Clearing just this one control would also work, but resetting the whole screen also rules out conflicts with other bindings. I'll update the comment to match.

At the end, after the popup is closed and the maxHP stat points are checked on both ash.charInfo and the game manager's copy, I'll hold O for one frame again. Then I'll assert that game.charEditorRect is inactive. That pins down that the same key toggles the sheet closed. The existing check that the log has no "Error|Exception" still covers the whole sequence.